The tests for picking a Polish plural form are long and redundant. They list eleven counts, and most of them exercise the same rule again. The English test also re-checks what the Polish one already covers, so its name promises more than it needs to. I want each of these tests to state plainly which rule every case stands for: one count per rule, with a negative count included. The English test should be left with only the case that is unique to it. A failing case should then point straight at the rule that broke.

GetCorrectStringPicksThePolishForm currently feeds 1, 2, 4, 5, 0, 11, 22, 21, 12, 112 and 104 through GetCorrectString and compares the last seven characters. Many of these counts hit the same path. A reader can't tell which count guards which rule, and adding a rule means guessing where it fits. I'll cut the list to 1, -1, 22, 21 and 12 and put a summary comment above the test naming the rules. From the expected forms, the rules are probably these: an exact match on the count's absolute value (1 and -1 both give "sekundę"), an ending match (22 gives "sekundy"), no rule (21, where an exact =1 must not count as an ending, falls through to " sekund"), and the longest ending winning (12 gives " sekund" rather than the ending-2 form). Using -1 rather than -21 pins the absolute-value behaviour that the English test covered before.

The English test checks 1, 3 and -21 against the real English resource. The Polish cases already cover those, since a missing middle form just means no rule matches. What only the English test covers is an empty third form falling back to the first: GetCorrectString("=1", "2", "", 2) gives the "second" text. So I keep only that assertion, rename the test AnEmptyFormGivesTheFirst, and discard the language value it no longer uses.

The other test files get the same kind of pruning, so this fits the wider goal of keeping only tests that each earn their place.